Scene scripts move objects between render layers using bare numbers: 10 while an item is held or shown as a prop, and 0 otherwise. Readers cannot tell what a layer means, and numbers are easy to mistype. Layer changes should read by name, with behaviour unchanged.

In the shower scene, the towel _yuJinObj is put on layer 10, together with its children, when it covers the baby. When the bath ends it goes back to layer 0. The same pair of magic numbers appears across the eat and shower scenes, in drag handlers, the fan, the bowl, the diaper and the steam effect. The nearby comments have to explain what "layer 10" means.

I'll call SetLayer with named GameLayer values instead: 道具 in place of 10 and Default in place of 0. I'm not hardcoding names or using LayerMask.NameToLayer at each call site, because a typed value keeps call sites short. It also probably needs a SetLayer overload that takes the enum. I need to check that 道具 really maps to 10 and Default to 0. The recursive true argument stays as it is.

Every scene script that uses numeric layers should switch together, so none are left behind. A test should confirm that the towel ends on layer 10 when covering and on layer 0 at game end, children included.